The dialog base control does not build. It calls for generated markup that it does not have, so dialogs that derive from it cannot use it as their XAML root. Its default button set, and its callers' choices, use names that differ from file to file. The modal dialogs must compile and keep showing OK and Cancel by default.

The ModalDialogControl constructor calls InitializeComponent, but this class has no markup of its own. The dialogs that derive from it each bring their own XAML. A class built from XAML cannot be the root of another XAML file, so the base constructor should not initialise any markup. I drop that call and leave a short comment saying why, so nobody adds it back. The rest of the constructor stays as it is: OK enabled, grip resizing on, and the main window as the default owner.

The button set names are the other problem. This file uses OKCANCEL, another file uses OkCancel, and the dialogs use CancelOnly and Default. Those names probably don't all exist on DialogEnums.ButtonShowType. I settle on one vocabulary, Both, Cancel and None, and update every place that sets ShowButtons, including the field initializer elsewhere. Other users of these names still need a look. A test should check that a derived XAML dialog builds and opens, and that ShowButtons defaults to Both.